Adding a new Google Calendar timeline through the wizard does not work with the plugin's registration. The wizard creates and tags the timeline as "Client.GoogleCalendarTimeline", but the plugin now registers its timeline and source type as "ManicTime/GoogleCalendar". New timelines need to match the registered names.

When no timeline is being edited, AddGoogleCalendarTimelineViewModel asks timelineFactory to create "Client.GoogleCalendarTimeline" and writes that same literal into SourceTypeName. The plugin constructor now registers the timeline factory, the entity factory, the activity fetcher, the day-view loader and this wizard's factory under GoogleCalendarPlugin.TimelineTypeName and SourceTypeName, both "ManicTime/GoogleCalendar". With the old literal, the factory lookup probably misses. Even if it succeeds, the saved timeline points at a source type that nothing serves.

I could just swap in the new string literal. Referencing the two public constants instead keeps the wizard in step with the plugin if the names change again. It also keeps the two roles distinct even though their values are equal today. The edit path casts State.EditedTimeline and stays as it is. Timelines already saved under the old name may still need a look. A test should check that the created timeline is a GoogleCalendarTimeline and that its SourceTypeName matches the registered source type.